LongVariant is hard to read and hard to call. Its boxed value and kind are exposed through paired get/set methods marked as special names instead of ordinary properties. Its accessors have meaningless names like fc, wu, zd, aie and alq. Several ValueKind members contradict what they select: Single picks ByteBox, UInt16 picks BoolBox, and SByte picks EmptyBox. Anyone changing conversions can easily pick the wrong case. I want the class to read naturally, with descriptive member and kind names that match the types they dispatch to. Every conversion must behave exactly as it does today.

Today LongVariant exposes its boxed value through GetBoxedValue and SetBoxedValue, and its kind through GetKind. Each carries [SpecialName], which is the only reason System.Runtime.CompilerServices is imported. They look like the accessors of a property but are plain methods. The setter has specific rules. A ulong is cast unchecked, so large values wrap. Float and double are truncated toward zero rather than rounded. Anything else goes through Convert.ToInt64, so null becomes 0, strings parse with the current culture, and a non-IConvertible throws InvalidCastException. AssignFrom copies the tag first and then switches on the source's kind, casting the source to the matching concrete class.

The trouble is naming, not behaviour. The tag accessor is fc, and the per-type getters are wu, zd, aie, alq, zb, alt, wz, afp, alo and aic. None of them says what it returns. The ValueKind members are worse because they actively mislead. Int64 and Int32 happen to fit. Single selects ByteBox, UInt16 selects BoolBox, and SByte selects EmptyBox. A reader trusting the enum would assume the wrong source type.

I plan to turn the boxed value into a Value property with get and set, and the kind into a read-only Kind property. This drops [SpecialName] and the CompilerServices import. The setter body moves unchanged into the set accessor, with obj becoming value. I considered keeping the method pair and only renaming it. The attribute already shows the intent is property semantics, though, and a real property is what callers and the rest of the Datum hierarchy expect to use. AssignFrom becomes CopyFrom, since the value and tag are copied rather than bound. fc becomes Tag. Each typed getter gets a name that states its type, such as BoolValue, IntegerValue, DoubleValue, DecimalValue, DateValue and DateTimeValue, or GetValue on the box types. The enum members are renamed to match the classes: Bool, Short, Integer, Long, UnsignedLong, BoxedByte, BoxedBool and Empty. Byte, Double, Decimal, Date, DateTime, IntPtr and UIntPtr already fit and stay.

The edge cases must survive the move exactly. ulong input still wraps, so 18446744073709551615 still yields -1. UIntPtr still goes through ulong before long, so large values turn negative. Float and double still truncate, and NaN or out-of-range input still gives an unspecified value rather than an exception. The tag is still assigned before the switch. A throwing case, whether an InvalidCastException from a mismatched runtime type or the ArgumentOutOfRangeException default, still leaves the tag changed and the value untouched. I am keeping that ordering as it is and only rewording its comment to say "tag".

This cannot be local. Datum's abstract members have to change to match, meaning the Value and Kind properties, CopyFrom and Tag. So does every subclass override and every switch on ValueKind. ByteValue and UnsignedLongValue switch the same way and need IntegerValue in place of Value. Every other caller of the old short names and enum members probably needs the same sweep, and the compiler should flag any I miss. Anything that binds by name through reflection or serialization of ValueKind names still needs a look, because renamed enum members change their string form.

Tests should pin behaviour, not names. Setting Value with ulong.MaxValue should read back -1. Setting it with 2.7 and -2.7 should give 2 and -2. Null should give 0, and a non-convertible object should throw InvalidCastException. Kind should report Long. Clone should copy both value and tag. CopyFrom should be exercised once per kind, including UIntPtr above long.MaxValue. One case should pair a kind with the wrong runtime type and check that the tag changed while the value did not.